Writing more devices than the radio's device list holds reports success today, even though the device data cannot be encoded and nothing valid is sent. The write should instead stop and report "Fail", so that users are not misled into thinking an oversized device list was stored.

Right now, when encoding a step's data throws, GetAllInfor logs the exception and returns an empty array. The write loop treats an empty payload as "nothing to write for this step" and continues. So a device list the encoder cannot handle is skipped quietly, and the run still ends in "Success". The old check, allbyte.Length == 0 || allbyte == null, also tests for null only after it has already dereferenced the array, so that null test can never help.

I'll have the catch return null, which is distinct from "empty". The loop will check for null first, call SendFailHandle, report "Fail" through UpdateProgress, close the port and return. Truly empty payloads still skip as before. A test should write 101 devices, one more than the 100-record list, handshake, and then assert that the last progress is "Fail" and that no "Success" was ever reported.